In the slider/scale layout routine, one local variable carries the name `idx123`. The name tells the reader nothing. It is not an index at all. In both orientations it holds a pixel distance measured from a centre line or a track edge: first the half-thickness of the track, then how far the thumb reaches beyond the track. Anyone checking the scale geometry has to work this out from the arithmetic. Please give it a name that says what it holds, so the layout code reads plainly. The computed positions and sizes must not change.

Today the method declares a local `short idx123` and gives it two different jobs in each of the two layout branches. First it is set to 6 when `SkinStyle == 8` and to 2 otherwise, and it is subtracted from and added to `baseTextLen`. That gives the track edges: `ScaleTop`/`ScaleBottom` in one branch and `ScaleLeft`/`ScaleRight` in the other. This matches the comment about a 12 px or 4 px thick track. Then it is set again, to 4 in skin 8 and 11 otherwise. It pushes `scalexend` and `scaleyend` out past those track edges, and in skin 8 those values feed `MarkHalfSize`.

The problem is only readability. Nothing about `idx123` suggests an offset in pixels, and "idx" points the reader toward array indexing, which never happens here. In both roles the value is a signed distance applied symmetrically around something. So `offset` describes both uses honestly, and I can rename it without touching the logic.

The code offers another option: split the variable in two, one for the track half-thickness and one for the thumb overhang, since it really is reused for two meanings. That would be clearer still. But it adds declarations and changes more of the method, while the reuse is already spelled out by the paired `if (SkinStyle == 8)` blocks just before each use. A single neutral name that fits both uses keeps the change small and easy to verify. I keep the declared type `short` and the `System.Int16` casts exactly as they are, so integer widths and any truncation behave the same.

The rename has to reach every occurrence: the declaration, the four assignment pairs, and the eight arithmetic uses across both branches. I still need to check the rest of the method for any other reference to `idx123`, and make sure no other local or member in that scope is already called `offset`. A clash there would either fail to compile or, worse, shadow something. Whether anything outside this method depends on the name needs a quick search too, though a local should not be visible outside it.

Since behaviour must be identical, a test should pin down the computed geometry rather than the name. For both `SkinStyle == 8` and some other skin, and in both orientation branches, it should check `ScaleTop`, `ScaleBottom`, `ScaleLeft`, `ScaleRight`, and, in skin 8, `MarkHalfSize`, for a fixed `baseTextLen`, `TickCount` and `PixelsPerTick`. The values should come out the same before and after the rename.